Several client packet handlers check the incoming header against ServerPackets member names that no longer match the enum. The handlers for hunter arrows, PvP state, topo drilling, server messages, opening a player store, the AFK hour and speech bubbles are among them, and the sibling handler files have the same drift. Because of this the client does not build against the current enum. The handlers should compare against the enum's current member names so the project compiles again, and each handler should still accept exactly the packet it was written for, with no change to how the payload is read.

Every handler here follows the same pattern. It copies the raw bytes into a ByteBuffer and reads the leading Long as the packet id. It exits early if the id is not the expected ServerPackets member, then reads the payload fields in order. In this file the comparisons use SWeaponArrow, SPVP, STopoDrill, SServerMessage, SPlayerStore, SDateAfk and SReceiveBubble. The ServerPackets enum now names those packets SArrow, SSendPvP, STopo, SServerMsg, SOpenPlayerStore, SSendHour and SSendBubble, so the old references no longer resolve. The other handler files are being brought into line at the same time with the same kind of rename, for example SChoice becoming SSendChoice, sBackground becoming OpenBackground, and S_EARTHQUAKE becoming Earthquake.

I am fixing this at the reference sites rather than putting the old names back into the enum as aliases. Aliases would leave two names for each id and keep the drift around. The enum is the shared definition, so the handlers should follow it. I am leaving each handler's read sequence untouched, because the payload layout is not part of this problem. For example, the arrow loop runs i from 0 to 3 and reads one UShort per arrow. The bubble handler reads index, then dir, then the RGBA string, and the AFK-hour handler reads an Integer.

The main risk is mapping a handler to the wrong member. If that happened, the guard would silently reject its real packet or accept a different one, and the handler would just exit or misparse. So for each handler I match the payload it reads against what the server sends under the new name. SSendHour for the AFK-hour handler and SOpenPlayerStore for the store handler are the least obvious pairs, and I will confirm them against the server's send routines. I also still need to check that the dispatch table routing ids to these handlers uses the same members. If it was keyed by the old names, it has to change too, or the handlers will never be reached. A project-wide search for any remaining old names should come back empty before I consider this done.

For tests, a build succeeding is the first check. Beyond that, each handler should be fed a buffer that starts with its expected ServerPackets value and contains a valid payload, and it should update its state. The same handler should leave state unchanged when given a buffer with a different id. That pins down both the rename and the early-exit behaviour.